When the special test canvas is opened after choosing categories, the textual dump of the scene does not list it. So tests and anyone scripting the game cannot see that it is on screen. The dump should show it as its own screen.

In EventTests, the special test flow already checks that Csc.canvasSpecialTest.activeSelf is true and that categorySelectionCanvas is inactive. What it does not yet check is what Game.Show() reports. Show only walks the active root game objects. The generated scene builds every field's object as a child of its owner, so canvasSpecialTest sits under the CategorySelectorController object. When categorySelectionCanvas is hidden, the special canvas probably disappears from the dump as well, even though it is active itself. In the real game it is a canvas of its own.

I would rather mark canvasSpecialTest as a root field in GameScene, so it is created with no parent, like the screens. Teaching Show to hunt for active objects under inactive parents would be wrong, because activeSelf under a hidden parent is not really visible. The test should assert that Game.Show() contains "[canvasSpecialTest]", which is the depth-0 bracket form.